When opening the Oracle OLE DB connection fails, or the ALTER SESSION that sets the schema fails, the error reaches the caller, but the half-built connection stays stored. The next attempt then reuses it and never applies the schema again. Queries can end up running against the wrong schema or a dead connection. A failed attempt should leave nothing behind so a retry starts from scratch.

Right now the code assigns a new OleDbConnection to OrachleOlebaglanti first. It then calls Open and, when database is not empty, runs "ALTER SESSION SET CURRENT_SCHEMA=" plus database through ExecuteNonQuery. If Open or the command throws, the exception goes to the caller, but the field still holds the new connection object. As the existing comment says, the next call takes the else branch because the field is non-null. So it skips both the open and the schema setting, and the session never gets CURRENT_SCHEMA.

I'll wrap Open and the schema command in a try. On any exception I set OrachleOlebaglanti back to null and rethrow, so callers still see the same error. I could assign the field only after success, but other code probably reads the field directly, so building into a local would need more care. Resetting in a catch keeps the current shape. I'll also update the comment so it describes the new behaviour. I don't dispose the failed connection here. That may be worth a look, since an opened connection whose ALTER SESSION fails is left for the GC. A test should make the schema command fail, then confirm the field is null and that a second call opens again and reruns ALTER SESSION.